When a raised hero star is shared, the share screen's content seems to keep all of its per-kind panels visible together instead of only the star one. The share screen should show only the panel for the kind of share. That way the picture matches what is being shared.

Judging by the Art side, the ShareView prefab appears to come with all seven content panels switched on: playerInfoPanel, roleRoot, heroInfoPanel, arenaPanel, GetNewHeroPanel, HeroUpStarPanel and PvePanel. The view probably only turns on the panel for its own share and never hides the rest, so they all show. The LoginView's ChooseServer picker has a similar problem: it should stay hidden until the server button opens it. Rather than have every view hide its own panels in code, I'll add these paths to the Art table of children that start inactive. That keeps it with the other prefab defaults, and each view still turns on what it needs.

In the MainCityTests raised-star flow, after the new star appears in starTable, I want to check every panel under Content. The test should assert that HeroUpStarPanel is the only active one, in the order the panels are listed. Panels that should stay hidden get pinned the same way as the one that should show. LoginTests gets the same kind of checks for the picker.